The Node class still reads vector lengths and the node registry through unclear placeholder names: `Single_1` for squared length, `Single_0` for length, and `List_0` for the list of live nodes. The rest of the codebase is moving to readable names such as `sqrMagnitude`, `magnitude` and `List`, so Node needs to use the same accessors. Otherwise it stays inconsistent with its callers and stops compiling once the old names go. Distance checks, containment tests and the manager teardown on destroy must behave exactly as they do now.

Node depends on VectorXZ in several places. CalculateDirection compares the squared length of the offset to the target against `radiusHalf * radiusHalf`. ContainInside and Contains compare the squared offset from the transform's position against `m_radius * m_radius`, and ContainInside also scales by `scale * scale`. The distance method returns the plain length between two node positions. The empty-position check compares a squared offset against `minDistance * minDistance`. All of these currently use `Single_1` and `Single_0`. Those names are unclear, and the existing comment in CalculateDirection has to explain that `Single_1` is the squared length. OnDestroy checks `ListedUnity<Node>.List_0.Count == 0` to decide whether to clear the NodeManager singleton.

Other classes like NodeManager, NavPath, LevelManager and the explosion scripts are switching to `ListedUnity<T>.List`, so Node has to follow or it will break the build. I map each call by meaning: every squared comparison uses `sqrMagnitude`, and the one true distance uses `magnitude`. Swapping the two would silently compare a length with a squared radius, so I check each site on its own. I keep the explanatory comment but reword it to the new name. I am not replacing the squared comparisons with `magnitude`, because squared lengths avoid a square root and the thresholds are already squared. `Single_8` on the animal and `VectorXZ_0` stay untouched here; they probably get their own cleanup later.

A test should check that Contains and ContainInside return the same results for points just inside and just outside the radius, and that the scale factor still applies. It should check that the distance method returns the Euclidean distance, not its square, and that `float.MaxValue` is still returned on its early path. It should also check that destroying the last node still clears NodeManager.